While a live chat is running, the shared help page does not know a session is active. It reads the chat-session state from a different store than the chat screen writes to. The help page should reflect the real chat state, both when a session starts and when it ends, so users are not offered a conflicting chat entry.

At present, the chat activity records "isChatSessionStarted" through HelperMethods.PutSharedBooleanData. It sets the flag to true when the session starts and clears it to false in ChatSessionEnded before removing the boldChat listener. The shared help page reads the flag from Xamarin.Essentials' Preferences instead. The two stores are probably not the same backing file, so the help page never sees the value.

I could rewrite HelperMethods or move the help page's reads. Both reach into code other callers depend on. Instead, I'll keep the existing native write and mirror each one with Xamarin.Essentials.Preferences.Set under the same key, placed next to it. Both stores then stay in step on start and on end. ChatSessionClosed doesn't write the flag today, and I need to check whether a close without an end can leave the Essentials value stuck at true. A test should start and end a chat and check that the help page's view of the flag follows.